In the mail detail view, the alliance "accept" button is only refreshed for mails that carry alliance info. When the view moves to a mail without alliance info, a button left visible by an earlier alliance invite stays on screen. It should show only for a current, available alliance invite.

The refresh code sets the active state of next_page_btn, jump_btn and alliance_root on every pass. accept_btn is different: it is set only inside the m_has_al_info branch. Because the same page object is reused when paging between mails, accept_btn keeps whatever state the last alliance mail gave it. Paging from an available invite (display type 9) to an ordinary mail leaves the button showing, and tapping it would act on the wrong mail. I fold m_has_al_info into the condition and assign it every time, next to alliance_root, so the button always reflects the current mail.

The alternative is an else branch that hides it. That works too, but it splits one rule across two places. A single expression matches how the neighbouring buttons are handled. A test should page from an available type-9 alliance mail to a mail without alliance info and check the button is hidden. It should also check the button shows only when all three conditions hold.